When a player's car is deleted before its first update, its saved engine distance is overwritten with zero, because the distance sensor was never read. The car should keep the engine distance its save data had, so the recorded mileage is not lost.

Today, when the module initializes with save data, it sets `_saveData` and `_initialDistance` from `saveData.EngineDistance` and fetches the total-distance sensor. `_totalDistance` is only set in the update path, where it reads `_totalDistanceSensor.RetrieveValue()`. Delete writes `_totalDistance` into `_saveData.EngineDistance`. If Update never runs, `_totalDistance` is still its default of 0, and 0 replaces the real distance. The comment there even documents this.

The simplest fix is to seed `_totalDistance` with `_initialDistance` at initialization. Then an early Delete stores the loaded value, and the first sensor read replaces it as before. I prefer this over a "has read" flag in Delete because it needs no extra state. Both comments that describe the fallback need rewording to say the loaded distance is kept. A test should set EngineDistance to 5000, initialize, delete without any update, and assert that 5000 remains.